When the ads demo scene is opened a second time, after the server has published newer ads, every ad type loads again. Each load success is then reported more than once, because the static wrapper hooks its forwarding listeners onto the manager's events on every call and never unhooks them. Reopening a scene or reloading ads should produce exactly one notification per load, however many times the load methods are called.

Each static entry point in InternalAd (InternalAdsVersion, CreateAdBanner, LoadListAds, LoadFullAds, LoadNativeAds) does the same two things. It adds its private listener to the matching static event on InternalAdManager, such as OnBannerAdsLoaded += OnBannerLoadedListner, and then tells the manager instance to load. The events are static, so nothing removes these subscriptions when a scene is torn down. A second call therefore adds the same delegate a second time, and the wrapper's own events fire once for each subscription. I fix this by unsubscribing the same method group just before subscribing again. In C#, removing a delegate that isn't attached does nothing, so this is safe on the first call, and afterwards exactly one copy stays attached. I prefer this to a static "already subscribed" flag because it needs no extra state and cannot drift out of sync.

Several other pieces should change alongside this. TestUI's OnDestroy should also drop its handlers for OnVersionLoaded and OnServerAdsUpdate, because those are the two it currently leaves attached. In InternalAdManager, the local-bundle path should parent instantiated ads to parentObj. The "Load Success" callback there also seems chained to the server branch through else-if; it should fire whenever the ad is not from the server. RunScript should stop on a bundle error instead of dereferencing a missing assetBundle. The test should rewrite the version file, reopen the scene, wait until every state label reads "Load Success", and assert that exactly two "full" children exist under the manager.